The test scene's HUD has no working money buttons. The currency button type gets built once like any other HUD element, with nothing saying which currency it stands for, so it cannot open the bank on the right packs. The HUD should carry one money button for Coins and one for FitBucks, each opening the bank on its own currency's packs.

Right now the scene builder reflects over every concrete, non-generic HudElement type in the assembly and adds one element per type to the "Elements" grid panel. It skips only SimpleHudWindowOpener, which gets one instance per window that has no button of its own further down. That blanket loop would make exactly one CurrencyHudButton with no currency set, so nothing could open the bank on FitBucks. I can't just configure that one instance, because we need two. So I exclude CurrencyHudButton from the reflective loop, the same way the window opener is excluded. Then I build one button per currency, Coins and FitBucks, named after the currency plus "Button", and use Set to write the serialized "currency" field. That field name has to match the field on CurrencyHudButton, which I still need to check, since a typo would fail only when the scene is built.

The new bank test pins the behaviour. It picks the single CurrencyHudButton whose Currency is FitBucks and invokes its Button's onClick. It then waits until a BankViewModel appears with items and asserts that every item's value is one FitBucks entry. Using Single also guards against a duplicate FitBucks button.